The reader for EnterDayDungeonRepl in the AlvoTra type model works correctly, but its local names are hard to follow. The loop variable holding the field header is called num2. The decoded error code sits in _error_codeonum. The wallet list and its field number are _walletonum1 and _walletonum2. Anyone tracing how error_code and the wallet entries are filled has to work out what each of these holds. The names should say what they contain, matching the naming being adopted in the neighbouring dungeon-reply readers. Parsing, validation and the resulting objects must stay exactly as they are.

Right now Read(EnterDayDungeonRepl, ProtoReader) loops on ReadFieldHeader into num2 and switches on it. For field 1 it checks that the read value is a defined ErrorCode, throwing through ThrowEnumException otherwise. It then stores the value in _error_codeonum before assigning it to value.error_code. For field 2 it takes value.wallet, or a new list if that is null, into _walletonum1. It captures source.FieldNumber in _walletonum2. It then reads WalletInfo sub-items in a do/while until TryReadFieldHeader no longer matches that number. None of these names says what the variable holds, and the numbered suffixes suggest a relationship that isn't there.

I'm only renaming: num2 becomes field, _error_codeonum becomes errorCode, _walletonum1 becomes wallet, and _walletonum2 becomes walletField. This matches the related readers, where the error-code local becomes errorCode and the list locals become wallets. I'll use the singular wallet here because the member itself is value.wallet, not wallets. I considered going further, for example dropping the intermediate errorCode local or reworking the lazy creation of value. Both would change code shape, not just readability, and the sibling readers keep those forms, so I leave them.

Nothing about behaviour changes. Undefined enum numbers still throw, and an existing wallet list still gets appended to. If value.wallet was null, the list of read entries is still never assigned back to value.wallet, which stays null, and fields other than 1 and 2 still go to extension data. The names have to stay unique within the method; the inner loop's item and token don't clash with the new ones. A round-trip test is enough to pin this down: a message with an error code and several wallet entries should decode the same as before, and an undefined code should still throw.